Icon loading fails when the icon path has no '/' (for example a bare "x"). That call should load the icon from the Icon root folder and not throw. Also, callers pass a completion delegate that is never called, so code waiting for the icon never runs.

Right now GetIcon takes iconPath.Substring(0, iconPath.LastIndexOf('/')). It then builds the asset path as root + strPath + "/" + name + ".png". When the path has no slash, LastIndexOf returns -1 and Substring throws. So an icon that sits directly under the Icon root can't be loaded. The fun delegate is also accepted but never invoked. I'd rather not special-case -1 with a branch. I'll take the substring up to LastIndexOf('/') + 1, so the directory keeps its trailing slash, and drop the extra "/" in the concatenation. "a/b/c" then gives "a/b/", and a slashless path gives an empty prefix, which resolves to the root.

After the load attempt I'll call fun when it isn't null. It should fire whether or not the texture was found. The same logic is duplicated in ResCommon's getIcon delegate, so it needs the identical fix. Its streaming-assets reader should also use Application.streamingAssetsPath. The existing test covers a nested path. I'll add a test case that loads "icon2" with the path "x" from the root folder and checks mainTexture.name. It would also be good for a test to pin that the callback fires.